The generated On.* hook files sometimes write System, MonoMod, ReLogic and Microsoft without a global:: prefix inside the reflection lookups of their add and remove accessors. These names sit inside namespaces such as On.ReLogic.Content. If the project also has a hook namespace whose name matches one of those roots, for example On.ReLogic or an On.System, C# can bind the bare name to the hook namespace, and the file stops compiling. Every type reference in these accessors should resolve to the intended root namespace whatever hook namespaces exist. How the hooks behave must not change.

In this file each hook event on AsyncAssetLoader has an add and a remove accessor. Each accessor calls HookEndpointManager.Add or Remove. It first finds the target member with GetConstructor or GetMethod, passing NonPublic | Public | Instance and a Type array that names the parameter types. Almost everything on those lines already carries global::: the HookEndpointManager path, the BindingFlags, AsyncAssetLoader and AssetReaderCollection. The exceptions are the array creation, written new System.Type[], and the argument typeof(System.Type) in the RequireTypeCreationOnTransfer lookup. Those two are still resolved relative to the enclosing namespace.

That is the fault. The code lives in namespace On.ReLogic.Content, so C# looks up a bare System in On.ReLogic.Content, then On.ReLogic, then On, and only after that at the global level. A namespace or type called System at any of those levels shadows the real one, and the hook file fails to compile. The same pattern appears in files that change alongside this one. The AsyncActionDispatcher hooks write MonoMod.RuntimeDetour... with no prefix, so an On.MonoMod namespace would capture it. The MinimapFrame constructor hook in On.Terraria.GameContent.UI.Minimap names ReLogic.Content.Asset<Microsoft.Xna.Framework.Graphics.Texture2D> and Microsoft.Xna.Framework.Vector2. In that file, ReLogic is exactly the kind of bare name that an On.ReLogic namespace would capture. Since On.ReLogic.Content clearly exists in this project, that last case is probably already a live risk and not only a theoretical one.

I will add global:: to each of these references instead of adding using directives or aliases. The accessors already fully qualify everything else, so the missing prefixes look like gaps and not a deliberate style. A using System directive would not help either. A namespace member found while walking outward through the enclosing namespaces takes precedence over the same name from a using directive declared further out, and a namespace named System can only be reached by that qualified form anyway. Qualifying the names inline removes the problem without depending on which files have which using directives. It also keeps each line self-contained, which suits text that is generated in bulk.

The runtime behavior does not change. GetConstructor and GetMethod receive the same flags and the same parameter types, so they select the same members. Those are the single-argument and int-taking constructors, RequireTypeCreationOnTransfer(Type), and the parameterless TransferCompleted, Start, Stop and Dispose, plus Dispose(bool). typeof(int) and typeof(bool) use keywords, so they cannot be shadowed and can stay as they are. Add and remove must still make the same lookup. I will apply each change to both accessors together so the pairs cannot drift apart. Otherwise removal could target a different member from the one the hook was added to.

Other hook files that also change need the same treatment. This covers every unqualified System, MonoMod, ReLogic and Microsoft inside the accessor expressions. In the MinimapFrame file the array creation is new Type[] with no namespace at all. That probably relies on a using directive, and it needs a look to decide whether it should become global::System.Type[] to match. A project-wide search for bare "System.", "MonoMod.", "ReLogic." and "Microsoft." inside the On.* namespaces will show whatever else remains.

For tests, the most useful check is a compile test. I would put a namespace named System, MonoMod or ReLogic under On, or under On.ReLogic, next to these files and confirm they still build. Beyond that, a runtime test should attach and detach a hook through each event, for example Start, Dispose and the int constructor. It should confirm that the reflection lookup returns a non-null member and that the hook runs and then stops running after removal. That pins down that the qualified names still select the same overloads as before.